The grid's row collection can't be walked with foreach, and rows don't reliably know which grid they belong to or where they sit. Rows added to a grid aren't tied to it, and Remove takes a Column instead of a Row. A row's Index goes stale after a removal or an automatic sort. Painting and selection depend on a row's grid and index, so these must always match the row's current position.

Today RowCollection only wraps an ArrayList. Add() puts in a bare new Row() with no grid. Add(Row) appends the row untouched, so the row keeps whatever GridView and Index it had before. Remove is declared with a Column parameter, which is plainly wrong. The Sort summary openly says Row Index values are not updated, and RemoveAt leaves later rows' indices shifted by one. The cell painting code compares row.Index with grid.SelectedIndex to highlight the selected row. A stale index therefore highlights the wrong row, and a row with no grid can't resolve its cell's column or style.

My plan is to send every insertion through Add(Row), which binds the row to the grid at position rows.Count before appending. Binding also hands the row's cells the grid, so rows built from a values array work too. Add() will build a Row(grid) so it gets one cell per column. After Remove, RemoveAt and an automatic Sort, I'll run a full Reindex. That is simpler and less error-prone than patching indices only from the affected position. Clear needs nothing. Implementing IEnumerable<Row> with a typed enumerator matches what ColumnCollection is getting. Tests should check that indices run 0..n-1 after removing a middle row and after sorting, that Remove(Row) works, that added rows report the grid, and that foreach yields rows in order.